The heat trends screen works out which chart-type button is active by checking for one particular colour style. Other trend screens check different colour styles for the same purpose, and the designer starts some buttons in yet another. So "which button is pressed" depends on cosmetic styling. If a palette changes, or screens disagree, the wrong chart can be drawn, usually the fifth one by default. Every screen should recognise the pressed chart-type and time buttons by one shared "selected" meaning, independent of colour, so the trends always follow the user's actual choice.

Both overloads of CallUpdateHeatTrends pick the active chart by a chained conditional. They test btnChartType1 to btnChartType4 for ButtonStyle.Powder and fall back to btnChartType5 when none of those four match. The parameterless overload then passes btnChart.Text to AssignPencilSets. The overload taking autoScale only charts when the button's Tag is non-null and non-empty. Other screens make the same "is this pressed" test against NoPress or Highlight, and the designer initialises btnTime1 and btnChartType1 to Gold. A selection test that depends on a colour name breaks as soon as the styles and the test disagree. In that case, because of the fallback, the fifth button is charted even though nobody pressed it.

I am replacing Powder with ButtonStyle.Selected in both overloads. The other trend screens and the designer defaults move to the same value, so selection state has a single meaning across screens. I am keeping the chained conditional rather than looping over the buttons. Its order, 1 through 5, already matches the if/else chain elsewhere, and keeping it leaves the "first match wins" behaviour unchanged. The comment that names the style needs the same update.

Several things still need a look. The click handlers btnChartType_Click and btnTime_Click, and any code that resets styles, probably still assign the old colour styles. They must set Selected on the pressed button and something else on the others, or detection fails again. The btnChartType5 fallback remains, so a screen where no button is marked still charts button 5 silently. Tests should pin down three things: the Selected button among 1–4 is the one charted, button 5 is used only when none of 1–4 is Selected, and an empty Tag results in no chart update.